When a number, enum, char or a whole object sits in a slot declared as `object`, such as a `Dictionary<string, object>`, saving and loading does not return the same value. A number comes back as text and a nested object comes back as a raw JSON string. Saved data in such slots should load back with its original type and contents.

On reading, `Read` checks `type == typeof(string) || type == typeof(object)` early and returns either the string or `GetRawText()`. So anything in an `object` slot that is not a JSON string comes back as text. The `$type` lookup later in `Read` never runs for these slots. A saved object probably already carries `$type`, but it still comes back as its raw JSON. On writing, a primitive or enum in an object slot is written as a bare number or string, so its type is lost. Enums and chars become indistinguishable from strings.

When `declared` is `object` and the value is primitive, an enum or `decimal`, I wrap it as an object holding `$type` and `$value`. `decimal` has to be named because it is not primitive. The inner value is then written with its real type, so enums still go out as strings. Plain strings stay bare. In `Read`, before the early return, I resolve `$type` for object slots. If `$value` is present I read it with the resolved type. Otherwise the concrete type skips the string/object branch and falls through to the normal object path. An unknown type name stays `object`. I hoist `typeName` so both places can use it. The test should round-trip a `Dictionary<string, object>` with an int, which must come back as an int and not a long, and a `TruckData` whose fields survive.